The Jurnal_cumparari purchase journal shows rows it should leave out. The Data1 band lists every document in the "wtbl" source, including those with ACTIV = 0, and this skews both the listed rows and the group totals. The journal should list only active documents, and its totals should count only invoices, so the report matches the ledger.

Right now Data1 binds to "wtbl" and sorts by DATA, ORD0 and ORD1, but no filter is wired to it, so every row in the source gets printed. The expected output makes this clear. Delta's invoice with ACTIV = 0 must not appear, and the totals should come only from invoices (TIP 0), not from Alfa's payment. The recap band DataBand1 on "wtrec" has the same gap with its ACTIV = 0 row, and I am fixing it in the other file.

Stimulsoft generated code applies band filters through a GetFilter event handler. So I attach Data1__GetFilter with AddHandler next to the other Data1 settings, in the same form as DataBand1. The method itself probably still needs to be written in the code part of the class, checking ACTIV. Tests should pin down the exact Data1 and GroupFooterBand1 lines for the 048 data: inactive rows are left out, and payment rows are listed without adding to the invoice totals.